When a document file is created or renamed in the watched folder, the documents form reloads its data on a background thread while the form may be loading or using the same data itself. This can make refreshes race and leave the grid inconsistent. Watcher-triggered reloads should run on the form's own thread, in order with the form's other work.

Right now FileWatcher has no SynchronizingObject, so its Created and Renamed handlers run on a thread-pool thread. They call RefreshData, which clears IsGridFilled and calls LoadData straight from that thread. Only the final grid assignment is marshalled, because SetDataGridSource checks GrTemplates.InvokeRequired and Invokes. Everything before that, including the flag and the data load, can overlap with a LoadData the form starts itself. I could put more InvokeRequired checks into RefreshData and LoadData. The simpler fix is to set FileWatcher.SynchronizingObject to Me where the watcher is built. The watcher then raises its events through the form, so the whole reload runs on the UI thread.

With that set, the InvokeRequired branch in SetDataGridSource no longer fires for watcher calls. I'll keep it in case another caller still comes from a background thread, and change its comment so it no longer claims the watcher is the cause. The comment in RefreshData needs the same update. The watcher is created early, so the handle may not exist yet. EnableRaisingEvents starts out False, and I should probably check that it is only switched on once the handle exists. A test should raise a file event and check that the reload and IsGridFilled run on the form's thread.